In LoadMusic, the two loader variables have unclear names, wwwLdr and lAssetHelper. Neither name says which one serves bundled clips and which serves the rest. The names should show each loader's role, so that the choice between them is clear to anyone reading or changing this method.

LoadMusic builds a WWWLoader(true) and an AAContentLoader, then picks one per clip with the isBundled check. Each clip's callback goes to HandleClipLoaded with a per-iteration copy of its name. The names wwwLdr and lAssetHelper come from the loader classes, not from what each loader is for here. To see which one handles bundled music, a reader has to trace the ternary. I want to rename them bundledLoader and dynamicLoader so they match the isBundled condition that chooses between them. I am not moving the choice into a helper or changing either loader's type, because the present structure is fine and only the naming hides its intent.

This is a rename of two locals only. Behaviour must stay exactly the same: the same loader for each branch, the same clipLoadPath, and the same callback. The setup before the loop is left alone, so the total is still set before any load starts. No test should need updating. A test that checks bundled clips go through the WWW path and the rest through the AA path would confirm nothing moved.